In the Infinite Fortress the mini-map must not show the story's checkpoint markers, because those rooms are not the story layout. Nothing guards this today, so a regression could bring the markers back unnoticed. I want a test that pins the behaviour down.

The rooms are rebuilt when a difficulty is chosen through SetDifficultyMode, and whether they are story or infinite rooms depends on the static Room.IsInfinite. The mini-map keeps its markers in a private checkPoints list. There is no public accessor, so I read the list by reflection from game.Game.MiniMap. I grab the list reference once, on the game thread. That only works if the mini-map clears and refills the same list instance rather than replacing it. I still need to check that; if it does replace it, I would have to read the field again after each rebuild. Every access goes through game.Do and game.Get so it runs on the game thread, and I copy the list with ToArray before asserting.

I build the story rooms first and assert that checkpoints exist. Without that, an empty list after the infinite build could just mean the list was never filled. Then I set IsInfinite, rebuild, and assert the list is empty. Room.IsInfinite is static and would leak into other tests, so I reset it to false in a finally block. List<int> needs System.Collections.Generic imported.